The "map to construction" CAD command and the tests should build the mapping request the same way. Today the dialog's model builds the whole command itself. It should hand back only the user's chosen mapping, so tests can drive the command's real flow without its WPF dialog.

Today MapToConstructionCadCommand shows the dialog and, if dialogResult is true, calls model.BuildCommand(). It sends that command through _commandsClient and reports any failure or warnings through CommandFailureReporting. The model decides which command type is sent, so a test that replays the flow has to trust that choice. It cannot see that the CAD command really issues MapToHostConstructionCommand. I want the model to produce only the mapping from the user's pick. The CAD command then wraps it in MapToHostConstructionCommand itself, and the test does exactly the same thing. Failure reporting and the continuation on the CAD thread stay unchanged.

The file probably now reaches the client-commands namespaces, where a Resources name also exists. That makes a bare Resources ambiguous, so I alias it to Eldeza.Constructions.ClientCommands.Resources. I still need to check that this is the Resources the file means. The test should check that the map command is registered under ELDEZA_COMMON / ELDEZA_MAP_TO_CONSTRUCTION. It should run the analysis, pick the host-root candidate and map through the model's mapping, then assert that the instance ends up mapped to hostRoot.